The bulk edit, apply-template and resync user windows all keep their selected users under the same session entry. If one window is opened while another is still open, the first window's list is silently replaced. Its Save or resync then acts on the wrong users. Each window should keep hold of its own selection.

Right now the bulk edit page copies RouteValues["list"] into UsersToEdit. That property reads and writes Session["SelectedUsers"], which is the key the apply-template and resync windows also use. The value set in page load is read again on postback. So if someone opens bulk edit and then opens resync or apply-template in the same session, the list under that key is overwritten. Bulk edit then works on whatever that other window put there. The property's doc comment openly admits that only the most recently opened page's list survives.

The smallest fix is to give each page its own session key. For this page that is "UsersBulkEditSelectedUsers". The resync and apply-template pages get their own keys and comment updates in the same change, because fixing one page alone still leaves the other two clashing. Page load keeps its current behaviour: if "list" is missing or is not a List<User>, the Count call still throws. Only the comments about the hand-off change.

Opening the same page twice in one session would still share that page's key. That is outside this fix.

A test should open bulk edit with one list, then open resync or apply-template with a different list, and check that UsersToEdit still returns the first list on postback.